The conveyor belt panel places its mask and moves items to neighbouring cells using the raw number 0.72 typed in by hand, twelve times across three places. The board already has a shared definitions class for grid dimensions, and other match code is moving over to it. Hard-coded cell sizes here will silently drift if the cell size ever changes, and the belt would then misplace items. The belt code should take its cell spacing from the shared board dimensions. On-screen behaviour must stay exactly the same. A vague local name in the straight-belt check should also become readable.

Right now the panel works out a one-cell step in three places. When it sets up the mask for a curved belt, it adds a vector with ±0.72 on x or y, depending on the direction, to the board position plus an offset. When it snaps an item to its exit position, it uses the same ±0.72 step with an end_z of 0.06 or 0.11. When it computes the move destination from Dir_Out, it repeats that again. Every one of these is the width or height of a cell, written as a bare literal.

That is the real problem. Nothing is broken today, but the cell size has no single source of truth in this file. Hard-coded grid values also appear in other match code, for example the UI block layout that computes top and bottom edges from empty-row counts, and the default panel's checkerboard that multiplies by 9 for the row stride. Those spots are moving to MatchDefine, so the belt panel should follow. Otherwise it is the one place that keeps its own idea of how big a cell is.

I'll replace each horizontal step with MatchDefine.BoardWidth and each vertical step with MatchDefine.BoardHeight, keeping the sign for each direction: Left and Bottom negative, Top and Right positive. Splitting width and height, rather than using one "cell size" value everywhere, matters even though both are 0.72 now. Left and Right move along x, Top and Bottom along y, and keeping that mapping correct means a non-square cell would still work. I need to confirm that these MatchDefine members exist and equal 0.72f. If they don't, the item positions and mask alignment shift. I also considered a small helper that returns the direction vector, since the three switch blocks are nearly identical. But the z components differ between call sites: 0.1 and 0.15 for the mask, and end_z for the items. I'd rather keep this a pure constant swap and not reshape the control flow in the same step.

The z values stay literal on purpose. They are depth ordering within the belt, not grid geometry, so they don't belong with the board dimensions. The mask vector still includes the extra offset term, and I'm leaving that alone. I'm also renaming tmp to dirDiff in the straight-belt check. The value is the absolute difference of the Dir_In and Dir_Out enum values, and a difference of 2 means opposite sides, so the belt is straight. The new name says that. The logic and the comparison against 2 stay the same.

Edge cases are mostly about getting the sign and axis right for all four directions in all three places. It's easy to put BoardHeight where BoardWidth belongs on one branch and never notice while both equal 0.72. I'll read each branch against its direction name: Left and Right change only x, Top and Bottom change only y.

For verification, the main point is that behaviour doesn't change. For each ConveyerBeltDir, a test should check that the mask position, the snapped item position and the move destination match what the old literals produced, including z. A second check is that the straight/curved choice still picks List_Sprite[0] exactly when the direction difference is 2. If the board dimensions are ever changed in a test setup, the step along each axis should follow the matching dimension.